A failed inventory removal in parts composition should end processing. Today it only stops its own loop: parts removals still run and the parsed response is still handed on. A failure in either removal list should halt the rest of processing so the retry starts from a consistent state.

Right now the else branch walks `evb.rmv_inv_list`, then `evb.rmv_patrs_list`. Each walk has its own local `isSuccess`, and a failed removal (which requests a retry) only breaks that inner loop. So after an inventory failure, the parts removals still run. Then control reaches the step that hands the whole parsed response, including `lv_map` and `boost_details`, onward. That means work continues on top of a removal that is supposed to be retried. The existing comment even says the parts loop runs in spite of an inventory failure because each loop has its own flag.

I'll keep the per-list flags. After each inner loop I'll check `isSuccess`, and if it is false I'll `break` again to leave the enclosing loop that this else branch sits in. I should confirm that loop is the right exit point and that nothing after it assumes the response was handed on. Merging the flags into one variable would be less clear than an early exit. Empty or null lists are still skipped, and `isSuccess` starts true, so the successful path does not change. I'll update the comment to match and drop the note that is now wrong. A test should fail an inventory removal and assert that no parts removal is attempted and that the response is not handed on. A second test should do the same for a parts failure.